ProfileChooser.AssemblyDirectory never finds the xml folder next to the program's own file. It always falls back to the executing assembly's location, which can be a copy without that folder. Also, only the shared chooser should hide when the user closes it; any other chooser should close normally.

Right now AssemblyDirectory unescapes the CodeBase path, which points at the assembly file itself. It then combines that file path with "xml". A folder like ".../Einstellungen.exe/xml" never exists, so the check always fails. The code then returns the directory of Assembly.Location, which is probably a shadow copy under a test runner and has no xml folder. The fix is to test Path.GetDirectoryName(path) joined with "xml". That matches the value already returned when the check passes, and it keeps the Location fallback for when the folder really is missing. A test should assert that AssemblyDirectory equals the tests' base directory when xml/ sits there.

ProfileChooser_Closing cancels every user close and hides the form. That suits the singleton behind _instance, which Instance() hands out again. Any other ProfileChooser would be hidden but never closed or disposed. Adding a check that this is _instance confines the hide to the singleton and lets other choosers close the usual way.